The tank-gauge panel has no way to go back to a clean state. After a configuration is reloaded or a delivery run ends, it can still show the old grade name, the last delivered volume and a coloured delivery button, and the only thing it can do is re-enable the button. I want the panel to reset to its initial look on request, with the grade label refreshed from the configuration. A delivery that is still running must stay untouched. The panel's code also calls tank-gauge and configuration methods through unclear names, which makes it hard to read and to test.

Today one of the panel's public hooks for outside code is EnableDelivery, and it does one thing: it sets btnDelivery.Enabled back to true. The delivery bookkeeping lives in the private fields _deliveredTotal and _deliveredVolume and in the text of lblDelivered. The delivery button's BackColor is changed during the delivery flow in OnDeliveryClick, and lblGrade holds a grade name. Nothing outside the panel can clear any of these. When the owner wants the panel to look freshly created, for example after it switches configuration or resets device states, stale numbers and a stale grade name stay on screen.

I want a second public method next to EnableDelivery that returns the panel to its starting look. It first sets lblGrade from _domsServer.cfg.GetGrade(_tankGauge.GradeId). I use a null-conditional on Name there, because the gauge's grade id may not match any grade in the current configuration, and the label should go blank instead of throwing. Next it checks _tankGauge.SubStatus for TgSubState.DeliveryInProgress. If a delivery is running, it returns after the grade update, because clearing _deliveredVolume halfway through would break the Stop call that later receives that volume. Otherwise it zeroes both counters, empties lblDelivered, sets the button back to white and enables it. I keep EnableDelivery as it is, since existing callers probably still rely on its narrower meaning. Which callers should switch to the new reset still needs a look in the owning form.

While I am here, the calls on TankGauge and on the config object use names that say nothing about what they do. The method that writes the status triple becomes SetStatusData. The one that persists the tank settings after the dialog becomes UpdateInDatabase. The one that adds the delivery step volume becomes AddProductVolume. The config call that stores the gauge becomes Save. The tank and the config were both using the same unclear method name, so I have to map each call site to the right target and not do a blind text replace. These renames have to land in TankGauge and Config at the same time, or the panel will not compile.

The bitmaps for the delivery button, the tank id label and the tank picture should come from Properties.Resources. That means tanker, water_tank and tank_background all need to exist under those names in the project resources. The `using A;` directive is no longer needed for anything the panel resolves by short name. The string lookups in InitializeComponent still name A.c500927c9ef2d8e1f20fe117d2d10c11c in full, so dropping the using does not affect them.

The state-changing handlers keep their current logic. The alarm toggle, main and sub state menu clicks and the delivery start/stop sequence still XOR or mask the same flags and call the status setter, and stopping a delivery still sends the site delivery status. Only the called names change.

A panel test should create a panel from a template configuration and show it in a form. It should push the panel into a delivered state by reflection or by ticking the delivery, then call the reset. After that it should assert that lblDelivered is empty, the button is white and enabled, and lblGrade matches the grade name from the configuration. A second case should set DeliveryInProgress first and check that the counters and label survive while the grade label still refreshes. A third case, with a grade id that has no grade, should leave an empty label and raise no exception.